The endless-mode button manager has misleading names in its rewarded-video cooldown code. The helper that returns elapsed seconds is named as if it counts from 2010, but its own comment and calculation count from the start of 2015. The countdown variable for minutes is spelled "tempMinus", which reads like subtraction. Anyone maintaining the cross and reset cooldown timers can misread how the stored times work. Please make these names say what the code actually does, without changing behaviour. The cooldown length, the saved timestamps and the "MM:SS" display should all stay exactly as they are now.

In ButtonManagerOfEndlessMode, the cross and reset reward handlers write the current time into PlayerPrefs under "videoTimecross" and "videoTimereset". ShowVideoTime reads those values back for each tool. Once the current time exceeds the stored time plus videoTime, it turns the free button back on. Otherwise it works out the seconds elapsed, splits what is left of videoTime into minutes and seconds, and writes that as "{0:D2}:{1:D2}". The time source in every case is the private helper GetSecFrom2010. The Chinese comment above it says it gets the seconds from 2015 to now, and the comment inside its body also describes whole seconds since the start of 2015 in local time. The name is simply wrong, and every caller repeats the wrong claim.

There are two ways to reconcile them: change the name, or change the body so it really counts from 2010. I am renaming the method to GetSecFrom2015 and leaving the body alone. The values already saved on players' devices were computed against the 2015 base. If I moved the epoch, every stored cooldown would be read against a different origin. A cooldown that is mid-countdown would then probably expire at once instead of finishing normally. That is a behaviour change that nobody asked for. The rename keeps the PlayerPrefs keys and the meaning of the stored integers exactly as they are.

The second name is tempMinus. It holds (videoTime - tempSec) / 60, which is the whole minutes remaining, so it becomes tempMinutes. It appears in both the reset and cross branches, in the calculation of tempSeconds and in the string.Format call. All of those uses have to change together. The arithmetic itself does not change. With videoTime at 300 and 75 seconds elapsed, 225 remain, which still shows as "03:45", as the existing comment says. The free-button condition also stays a strict greater-than against the stored time plus videoTime.

Because the helper is private, every call site is inside this class. There is one in each reward handler, and one in the condition and one in the remainder calculation of each branch of ShowVideoTime. Any call I miss will fail to compile rather than fail quietly at runtime. The same kind of cleanup runs through the neighbouring classes. ButtonManagerOfChallengeMode has Animator locals named anitor in its Play and Delete animator methods, and they become animator. In LevelManager, the throwaway int a in the comment-prompt counter becomes count. Neither rename touches a PlayerPrefs key or any logic. Further renames elsewhere still need a look for the same pattern.

There are two edge cases to keep intact. A tool that has never been rewarded reads a default of 0 from PlayerPrefs, so its free button is shown immediately. A timer at exactly stored plus videoTime still shows "00:00" rather than the button, because the comparison is strict. Both fall out of logic I am not touching. The important thing is to make sure no key string is edited by accident.

A test should check that, for a fixed stored timestamp and a current time placed against it, ShowVideoTime gives the same text and button state as before. It should cover 75 seconds into a 300-second cooldown showing "03:45". It should also check the exact boundary, where the text still shows, and one second past it, where the free button comes back. A further check should confirm that the value written to "videoTimecross" and "videoTimereset" is still seconds since the start of 2015.